The shop view no longer compiles against the updated shared game code: two of its namespace imports no longer resolve, and the Android in-app purchase request call no longer matches the account module's method. The shop view needs to build again, with purchases behaving as before.

The shop view imports UIExtend and Common, and when no purchase is pending on Android it calls GameUtil.getAccountDataModule().SendIapRequest with five arguments: channel, productID, an empty string, the shelf item's SalePackageId and another empty string. The shared code has shifted, so those imports probably no longer resolve and SendIapRequest now expects one more trailing argument. Other views break the same way: SendChat and CreateWithInstantiated take extra arguments, SendMailByOpenSmtp takes a string array, and event ids are cast to int.

I'll drop the two stale imports instead of recreating those namespaces, since nothing in this view should still need them. For SendIapRequest I'll pass 0 as the new last argument. What that parameter means is unclear to me, so I still need to check that 0 is the neutral value and leaves Android purchases unchanged. The other views get matching fixes. A test should confirm that the project builds and that an Android purchase still sends the same product and package ids as before.